When the opponent's profile is built from their Photon player, each custom property ("Level", "Tropies", "GamesWon", "GamesLost", "ChessSetID", "PictureURL") is looked up by a string typed inline. The only thing keeping these in step with the side that publishes them is a comment warning that the sender must use the same spelling. A typo on either side fails silently and leaves the field at its default. The property names should come from one shared definition that both readers and writers use, and the wire values must not change. Related misleading names near this code should also be cleaned up.

Right now the opponent setup calls TryGetValue on customProperties with a literal key for each field. When the key is present, it casts the value to int, or calls ToString for the picture URL. When the key is absent, the field keeps its default. Each output variable is first set to new object(), but the out parameter always overwrites it, so that allocation does nothing. The real risk is the keys. "Tropies" is misspelled, and the code depends on a comment telling whoever writes the property to copy that spelling exactly. Elsewhere, the random game type lookup in the game code also uses its own literal, "PlayerRandomGameType".

I'll move these keys into the shared Photon constants holder and read through it everywhere, including the random game type lookup. Analytics event names get the same treatment in the game and game-over code. I'm choosing constants over something heavier, such as a typed wrapper around the property table. Constants remove the drift risk, and the casts and the TryGetValue flow stay exactly as they are, so behaviour doesn't change. While I'm here I'll drop the pointless new object() initialisers and just declare the variables.

The important edge case is spelling. The trophies constant has to keep the exact string other clients already send, misspelling included. If I "fixed" it, the lookup would quietly miss against peers on other builds. I still need to check that the code setting these properties on the local player uses the same constants, or at least identical strings. Otherwise centralising only the read side gains little. Casting a non-int value still throws, just as it does now.

Separately, the random boolean passed to GetNextOpponentProfilePictureAndSetName is called male. From the surrounding code, that argument probably selects a silhouette picture rather than a gender, so I'll rename it isSilhouette. I should confirm this against the method's parameter. A test should build a player with each property set and check that every opponent field is filled in. It should also check that missing keys leave the defaults, and that every key constant matches the existing wire string.